Print document templates can now carry ready-made field presets, but the POS print-docs screen has no localized names for the first two, so in English and Russian they show up without a proper title. The wanted outcome is that the compact and large-print presets appear with readable names ("Compact"/"Large print", "Компактно"/"Крупно") in both languages.

The texts record keeps one dictionary per locale, English and Russian, mapping keys like kitchenSplit.none or kitchenModifiers.inline to labels. The catalog now reads a presets array per document, each with an id, a title key and a body, and the model builds its preset list by passing that title key through Title(). The catalog entries probably use preset.compact and preset.large as title keys, so both dictionaries need those entries. Otherwise Title() may fall back to the raw key, though I still need to check what it does on a miss.

I add the two keys to both locales next to the kitchen option labels, so the two dictionaries stay parallel. The titles should stay short because they sit on buttons. A test should load the catalog and check, for each locale, that every preset title key resolves to a non-empty label rather than echoing the key. That way a future preset added without texts gets caught.